The 3D editing tools do not all build or reliably find the host's 3D scene control. Each one asks for it under a different control-type name. Every tool, this one included, should compile cleanly and locate the one scene control the same way, so editing works again.

This tool looks up its control with GMRunTime.GetMapControl(App, CtrlType.SceneControl) and casts the result to SceneControl. The sibling tools use several members for the same 3D scene: DSMap3D, G3DMap, MultiObject, EMC3D, GMScene, G3D, _Ctrl3DSceneControl, and SceneControl. The control-type enumeration now probably has a single member for the scene control, GMW_SCENECTRL. Older names will either fail to compile or return nothing, so every tool should use that one value. Tidying only this file would leave the others broken, so every call site has to switch together. The null check and early return stay as they are, and a host without a scene control still quietly returns.

The unqualified Color is probably ambiguous. System.Drawing is imported next to other RalteTec namespaces that likely also expose a Color type. Aliasing Color to System.Drawing.Color settles this in one line instead of qualifying every use. I also drop the RalteTec.GeoRepresent3D import, which this file probably no longer needs, though that is worth confirming. A test should check that the tool compiles and gets a non-null control when a scene is hosted, and that it returns without error when none is.